When an FTP server sends two replies close together, such as a transfer-start reply and its completion reply, they can arrive in one socket read. Today the text of the second reply is lost, and the next response read waits for data that has already come in. Every reply should be kept and returned in order.

Right now the response reader builds a fresh LineBuffer on every call and only parses after a Receive on ControlSocket. Whatever that read brought beyond the final reply line stays in a local buffer that is thrown away. The next call then blocks on the socket, or times out. The fix is to keep the buffer on the connection: the Ftp object now holds ControlBuffer and resets it in Connect. The reader also has to look at what is already buffered before it touches the socket. A plain while loop would receive first, so I turn it into a do/while that starts with received = 0. With zero bytes the decode writes an empty string, which is harmless, so the old received != 0 guard can go.

The inner parsing still needs a look. It must stop pulling lines once the final reply line is found, or it will drain the next reply into this one. A test should deliver two complete replies in a single chunk and check that two consecutive reads return them in order without a second Receive.